The player page's code-behind is hard to follow because many local variables have placeholder names such as num, num2, dateTime2, dateTime3, menuItem2 and a redundant second copy of the subtitle file dialog. This affects aspect-ratio cycling, clock placement, subtitle loading, recording scheduling, the playlist slide animations and window resizing. A reader has to trace each value back to its source to understand it. The locals should have names that say what they hold. Nothing the user sees or any saved setting should change.

The page's event handlers all work, but their locals do not say what they hold. In CycleAspectRatio, num is the index of the checked menu item, or -1 when nothing is checked, and menuItem2 is the first menu entry used when cycling wraps around. In the clock-alignment handler, num is the parsed Uid of the chosen item. It drives the switch, the check-mark move and the saved DigitalClockAlignment. In the scheduling handler, dateTime and dateTime2 are the start and stop dates taken from RecordingSchedule, and dateTime3 is the built start time. The playlist show and hide handlers each use num as a right-margin offset, and the resize handler uses num and num2 as the new width and height. The comments already describe these roles, so the names just need to match them.

The names I choose follow those roles: checkedIndex, firstItem, newAlignment, startDate, stopDate, startTime, hiddenOffset, width and height. startTime sits next to the existing stopTime and pStopTime, so the start and stop logic reads the same way. I use hiddenOffset in both playlist methods because each is a separate method scope and both values play the same role, even though one is a fixed -40.0 and the other is the negative of PlaylistWidth. In the subtitle handler, vistaOpenFileDialog2 is only an alias for vistaOpenFileDialog, so I drop it and call ShowDialog and read FileName on the original. I leave calls with unclear names such as dle, dcd, dlf, dlh, dce, dcf and ayn alone. Renaming them would reach into other types, and this work stays local to this file.

I could also fold expressions, for example write the hide offset as a plain negation instead of PlaylistWidth minus twice PlaylistWidth. I would rather not touch any arithmetic or conditions here. The goal is zero behaviour change, and keeping each expression exactly as it is makes that easy to confirm.

The edge cases have to keep working exactly as now. CycleAspectRatio must still treat -1 and the last three entries as the wrap-around case, and must still read Items[checkedIndex + 1] only inside the guarded branch. The clock handler must still read the old DigitalClockAlignment before saving the new value, move check marks only when both values are below 4, and save values outside 0 to 3 without moving the clock. Scheduling must still fix seconds at 0, keep the stop time only when the option is on and the time is later than now, and format the start time with the invariant culture. Resize must still ignore results that are not above 5 px after adding 5.

Nothing outside these methods refers to the locals, so no other file needs to change. I do need to check that none of the new names clashes with a field, property or pattern variable already in scope. For example, width and height must not collide with a member in the resize handler, and firstItem must not clash with menuItem from the inner if. The compiler will catch a clash with another local or pattern variable, but not a local hiding a field or property, and I want the names to read cleanly too.

Tests should confirm behaviour stays the same. They should cover cycling from each index, including no item checked and the last three entries, and clock alignment for Uids 0 to 3 and one outside that range, including the saved value and which item is checked. For scheduling, they should cover a start time in the past with and without a stop time, and one in the future. For resizing, they should check the pointer positions around the 5 px threshold.